Generating the student payment receipt report sometimes crashes or silently fails. If no student is selected in the student dropdown, clicking the view button throws instead of proceeding. If anything goes wrong while the report is built in the background, the user gets no explanation, or a misleading "no installment" warning. The report should run reliably and show a clear message when an error occurs.

The click handler reads ddlStudent.SelectedValue.ToString() directly, so an empty selection throws a null reference before the background work even starts. I'll fall back to "0" when SelectedValue is null. The existing subjectids default of "0" suggests "0" is the usual "none" value, but the query code that consumes studentid probably still needs a look. The BackgroundWorker's DoWork also reads txtRegNo.Text from the worker thread to build sRegNo, which touches a WinForms control off the UI thread. The handler already pads the text on the UI thread, so I'll capture the trimmed value into a field, regNo, right there and have DoWork use it. Adding Invoke calls would also work, but it's clumsier.

In worker_RunWorkerCompleted, the code closes the processing dialog and then checks paymentfound. An exception in DoWork leaves paymentfound false, so the user sees the "Selected student has not given any installment." warning, which hides the real cause. I'll check e.Error right after process.Close(), show its message through getSettings.Message_Warning, and return. To test: the view button with no student selected must not throw, a registration number must reach the query with its padding, and a forced failure in DoWork must show the error text, not the installment warning.